In DesertDunes, two locals in the decoration-placement loop are named arrInsideX and arrInsideY. The names suggest array dimensions, but one is the threshold on a 1–9 roll that decides whether a decoration is planted, and the other is the positional jitter range. Anyone tuning decoration density or scatter has to reverse-engineer the loop to learn what each number does. The variables should have names that say their purpose. The comment that refers to them should match, and the generated dunes and decorations must not change at all.

In the placement loop, arrInsideY (10) sets how far x is randomly jittered. The lower bound of the range is clamped to 0 when i minus that value is at most 0. Odd columns get an extra forward push of a third of it to stagger the rows. arrInsideX (5) is only compared against UnityEngine.Random.Range(1, 10): a decoration is instantiated when canPlant is true for the cell and the roll is less than 5. Neither variable indexes an array, so the names mislead. The nearby comment about "jitter up to arrInsideY rows" carries the confusion into the documentation.

I'll rename them plantChance and jitter and update that comment to use the new name. Two alternatives are worse. Promoting them to serialized fields would change the component's inspector surface. Folding them into constants would change more than a naming fix needs. A pure local rename keeps every expression, bound and comparison identical. That includes the integer division jitter/3, the exclusive upper bound of Random.Range, the strict less-than against plantChance, and the order of random calls, which keeps seeded output the same.

The `//for generating tredds` comment above them can stay. They are locals, so nothing outside this method refers to them. Still, I should confirm nothing else in the file reuses the old names. jitter must also not collide with an existing field or local. A test would fix the random seed and check that decoration positions and counts match before and after, covering the edge where i is at most jitter and the lower bound is clamped to 0.